Replacing the top or bottom pin with one under a different id leaves the old pin registered. It keeps receiving view range pushes even though it has been disconnected. Replacing a pin should fully retire the old one, so that only the current top and bottom pins get range updates.

When a new top or bottom pin is set, the current code calls Disconnect on the previous pin and then calls RegisterPinInternal for the new id. The base class keeps a _registeredPins dictionary, and nothing ever removes the old entry. An existing comment even says that the old id stays in the base dictionary and still receives range pushes. So a disconnected pin stays reachable through FindPin and through whatever iterates the registrations. I'll add a protected UnregisterPinInternal in the base class that removes the id from _registeredPins. Both setters will call it with the old key right after Disconnect, and the stale comment goes away.

There is one edge case. If the new pin reuses the old id, unregistering first matters because _registeredPins.Add would probably throw on a duplicate key. Removing the entry before registering handles that case too. Dictionary.Remove is harmless when the key is absent.

A test should replace a top pin with one under a different id. It should then check that FindPin no longer returns the old pin and that a range push reaches only the new pin. It should do the same for the bottom pin, and also cover re-registering under the same id.